When 新規追加 is used on a 桝取本 whose sections under one key have different pavement structures, a 取付管 section that matches an earlier non-keyed group does not join that group. In the case of a 50 mm 桝 followed by a 40 mm 桝 and two 40 mm 取付管, the laterals land in their own separate totals. Sections with the same pavement structure should be totalled together, so the 40 mm result should be one group of three. The same should hold for 本管 sections.

In the 取付管 branch, the snapshot loop over 分類Dic compares each lateral's 舗装構成 against 分類Dic[key], the keyed group's structure, instead of against the candidate entry's own value. It also has no break. So a lateral that differs from the keyed group never matches any entry, even one with an identical structure. The else branch then runs for every entry in the snapshot and adds a new GUID-keyed group each time. That can be more than one new group per lateral. The 本管 branch has the same shape. The fix is to compare against vmdata.Value and break on the first match. A new GUID group should be created only when the scan reaches the last key of 分類Dic without a match, so each unmatched section adds exactly one group.

One edge case: the matched group may exist only because of a 桝. In that case 取Dic (or 本Dic) has no list under that key yet, so the list has to be created before adding. Adding to 分類Dic on the final iteration is harmless because the loop runs over a copy and ends there. The existing test, which expects ("50", 1) and ("40", 2), should still pass. The new test builds the 50 mm and 40 mm 桝 plus two 40 mm 取付管, runs bt新規追加_Click, and asserts exactly ("50", 1) and ("40", 3) in the 舗装集計入力DataModelList. That pins down both the grouping and the absence of extra groups.